The Android BLE backend no longer compiles against the shared BLE abstractions. The common enums have been renamed: status codes are now upper-case, adapter state is On/Off, bond state is Unbounded/Unavailable, and there is a Strict init mode. The Droid code should use the current names so the platform project builds again.

In this characteristic file the write and read paths return BLEStatusCode.Success when the Success flag on the completed write or read handle is set. That enum member no longer exists under that spelling, so the member reference fails to compile. The fix is to return BLEStatusCode.SUCCESS at the same three places. Behaviour stays the same. That includes the overload that sets the cached value to data only after success, as its comment says. The same rename probably also affects the other status-code members used in the else branches, and those still need a look.

The same mismatch appears elsewhere in the Droid project. The adapter state check and getter should use BLEState.On and Off. The device's bond mapping should use Unbounded and Unavailable. The manager's initialization mode becomes Strict, and that is a real choice, not just a rename, so it is worth checking what Strict means. I'm not adding compatibility aliases, because the shared enum is the single source of truth. A test should confirm that a successful read or write returns SUCCESS.